Printing from the ADT-1 checklist does not work. If I tick an item such as the accountant's section and press Print, the preview form either says it cannot find the template or shows a blank or stale document. The preview form looks for its temporary copy in the program folder, but the copy is written under the XBRL registration-form working folder, and the template is not read from this form's own report folder. The preview needs to open the freshly generated document so the user can print a filled PDF.

PrintBookMarkSelection deletes the previous temp file named UDFTempicalID plus ".DOC", asks ClsPrintRtf.LoadRptInFrm to write the selected bookmark template into that name, and then opens it in AxFramerControl1 if the file exists. Every one of those steps except the LoadRptInFrm call builds the path as Application.StartupPath plus a backslash plus the file name. LoadRptInFrm probably writes its output to PrintformatXBRL\XBRLUsingRegistrationForm under the startup path, which is how the doc comment will describe it. If so, the existence check fails, nothing opens, and the frame keeps its earlier content. The print object also gets no rtfpath, so the template source is whatever default the class holds. That default probably isn't this form's Reports folder, which would explain the "Cannot find the Template" message.

I'll set objPrintReportDesign.rtfpath to ApplicationPath before calling LoadRptInFrm, so the template comes from this form's folder. I'll point the delete, the two existence checks and the Open at the subfolder the class actually writes to. I could change ClsPrintRtf to write to the startup root instead, but other screens probably depend on its current working folder, so I'd rather adapt the caller. The boolean LoadRptInFrm returns is still ignored, and the existence check still decides whether the file opens. A failed delete still does nothing, so if the old copy is locked the frame may show the stale one. I also need to check that ApplicationPath really resolves to the Reports folder.

A test should copy the PrintformatXBRL and Reports templates beside the runner and open Frm_chklist. It then ticks Chk_3 and clicks print. No "Cannot find the Template" message should appear, and frm_ACCADT should have an ActiveDocument. Clicking its print should add one PDF containing "CompanyName".